The work-item history built from revisions takes each entry's date from the title text. When a title doesn't begin with a parseable timestamp, that revision is silently skipped. History should use the revision's real change date, so burndown data stays complete and correct.

The loop over revisions now reads "System.Title" as a string and parses its first 19 characters as a DateTime. It catches ArgumentOutOfRangeException and FormatException and quietly drops any revision whose title is short or isn't a date. So the history depends on a title convention rather than on when the change happened. That looks like a mix-up of fields. The right source is "System.ChangedDate", which I expect comes back already as a DateTime, so I can cast it directly. I shouldn't format it to a string and parse it back.

With no parsing left, both parsing catches can go. The NullReferenceException catch for a missing state or field stays. Casting WorkRemaining to int is unchanged. A test should check two things: a revision whose title is arbitrary text still produces a history entry, and that entry's date equals the revision's ChangedDate.